The Dimension EXL 200 serial driver has no test in the serial suite, so nothing guards its two-way behaviour. When the analyser sends a result frame, each test value should be stored against the sample ID under that machine's parameter. When it sends a query frame for a barcode, the driver should answer with a correctly framed, checksummed order listing the tests booked for that barcode on that machine. I want a regression test covering both directions in one run. Booking tests for a barcode should be easy to set up so later query-capable analysers can reuse the setup.

The existing serial test classes, such as Serial5dTests, only push result lines through a ProgramRun and check what ends up in Observations. None of them exercise an analyser that asks for work, so no existing fixture books tests for a barcode. Serial5 already provides shared helpers such as Checksum, which takes the character sum modulo 256 as two hex digits. A booking helper fits naturally beside it.

The order lookup, select_MachineOrder, needs three things to find work: a mac_machinemaster row for the machine, a mac_machineparam row mapping each assay code to a Machine_ParamID, and mac_data rows for the lab number linked through mac_param_master. I will add Serial5.Order(machine, labNo, assays). It first clears the machine, its params and the lab number's mac_data, then inserts the machine row once and one row of each other kind per assay. The Machine_ParamID is machine plus "_" plus assay. That is probably also the key the driver uses when it stores results, so observations should read like "LAB517|DIMQ_GLU|95". Seeding through ProgramRun.Exec keeps the helper generic, unlike writing it inside the Dimension test.

The new test class uses a dedicated machine name, DIMQ, so it does not clash with other fixtures. It sends a result frame: STX, fields joined by FS, the sample ID in the fourth field, and test triples starting at the twelfth field, followed by an empty separator and a trailing "CS" placeholder before ETX. It asserts that both GLU and CHOL are stored, even though only GLU is booked. This pins that results do not depend on an order existing.

Next, the test sends an "I" query for ORD78-1. It expects an order frame beginning with D, carrying the barcode, a test count of 1, and GLU, with the checksum computed over the frame body and placed before ETX. I wait for the reply using "GLU" plus FS as the marker, and check that the full framed string is contained in it. A containment check tolerates any ACK or other bytes around the frame, while still fixing the field layout and the checksum exactly.